The polar plot view no longer matches the shared plot enums. It still compares against old ZoomMode, BaselineMode and AxisId members, and those no longer line up with the reworked definitions the other plot views now use. It should build again and behave as before. Hovering a polar chart should still override zoom and restore the user's mode afterwards, baseline enabling should follow the same rule, and only the horizontal trend dimension should be passed on to the polar charts.

Right now this view relies on three enum values. It switches zoom to ZoomMode.Disabled while the pointer is over a polar chart, and restores the saved mode once the pointer leaves. It turns SetBaselineEnabled off when the baseline mode is BaselineMode.AnyFromResultSet. It forwards dimension changes only when args.AxisId is AxisId.X1. The sibling plot views (orbit, centerline, action bar) are moving to the reworked members at the same time, such as ZoomMode.FrameZoom, BaselineMode.Off, Overlaid and Deviation, and AxisId.CartesianX. This file has to follow them, or it probably stops compiling or compares against values that no longer mean the same thing.

The zoom guard is the subtle part. It must test against the same value it assigns. If it doesn't, a second move over a polar chart stores the override as the "original" mode, and the user's real mode is lost. So the comparison and the assignment both move to FrameZoom together. The nearby comment still says "Disabled" and probably needs rewording. In the other views, the excluded baseline mode is set per view (Deviation for orbit, Overlaid here), so I keep this view's single exclusion and only rename it. Tests should check four things. Hovering one polar chart and then another still restores the user's mode on leave. SetBaselineEnabled is false when the baseline mode is Overlaid. It is also false when no SingleDataCursor is present. Only CartesianX changes reach the polar charts.